In the purchasing application services, several local variables have vague or leftover names such as qAccount, qUser, useField, dl, src, config and taskQuery, and some region labels are non-English notes. The names should state what each value holds, so the lookup and linking logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

LoadParameterNominal builds three things. It builds a queryable over CoreAccounts. It finds the id of the first userfield definition titled ParameterNominal or ElementNominal, or null. It builds a filter of AccountUserfieldValues on that id. It then joins the PARAMETERS / VATINPUTREG account to those values and returns the value. The names qAccount, useField and qUser say almost nothing, and useField even suggests a definition when it is really an id. I will rename them to coreAccounts, parameterNominalFieldId and nominalFieldValues. The related services get the same kind of cleanup: dl, src, config and taskQuery get descriptive names, and unclear region labels get English ones.

This is a pure rename apart from dropping the IReadOnlyDatabaseSet cast on PurchasingDetailLinks in one join, so I keep every other expression, join key, filter and null-propagating FirstOrDefault as it is. Even the odd null-id case stays: a null id matches no values. I am not changing logic along the way. Existing tests should pass unchanged. The tests worth having check that the VATINPUTREG value is returned when the definition exists, and that null comes back when no definition or no matching value exists.